In the camera-aiming code of the Guion script, the flat vector toward the entrance door is named haciaValija ("toward the suitcase"). The target is actually `puertaEntrada`, the entrance door, so the name misleads anyone reading or changing this yaw logic. The wanted outcome is a name that matches the real target, with behavior unchanged.

The code builds a flattened forward vector, adelante, for the table camera. It then takes the vector from the camera box center to the center of puertaEntrada's box, zeroes its y, and bails out if either vector is near zero. Otherwise it rotates camObj about cam.center by the signed angle between the two. The local holding the direction to the door is called haciaValija, which is probably left over from an earlier target. Nothing in the computation involves a suitcase, so the name is simply wrong.

I'm renaming it to haciaPuerta in its declaration, the y-flattening, the degenerate-length guard and the SignedAngle call. This is a purely local rename. The thresholds, rotation axis and pivot stay as they are, so there's no behavioral edge case to test beyond confirming it still compiles and the camera still turns to face the door. The same cleanup pass renames the unclear Idt helper to TextoTapiar in the window-boarding code.